The StudentInfo form marks a record as edited in several different ways. Some handlers call Data_Changed or DataChanged, others set HasUnsavedData, Changes, StudentModified or ContaxModified, and the screening handlers set cur_stud.Screenz_IsDirty directly on the record. Because there are so many paths, it is hard to be sure that every edit (custom date, birth date, enrollment date, Medicaid number, names, notes, and the other tabs) is seen when the form decides whether there is unsaved work. The form should record every edit, on every tab, in one consistent and keyed way, so that save and discard prompts behave the same for all fields.

In this part of StudentInfo, each field handler that actually changes cur_stud flags the "Student" section through Data_Changed("Student") = True. The handlers are the custom date, Date_of_Birth, Enrolled, Medicaid_No, the three name boxes and Notes. Elsewhere in the class the same job is done under other names. The screening-tab setup saves and restores DataChanged("Screenz"). The alert and procedure lists use HasUnsavedData. The alert notes grid uses Changes. SSN and Student_ID set StudentModified, contacts set ContaxModified, and the screening editors write cur_stud.Screenz_IsDirty directly. Each one probably maps to the same per-section tracking underneath, but I can't assume that without checking, and the variety alone makes it hard to reason about.

I'm settling on one keyed indexed property, StudRecModified(section), that every handler writes to. The section keys already in use stay as they are: "Student", "Screenz", "Alertz", "Procs", "Contax" and "All". I could instead keep Data_Changed as the canonical name and forward the others to it. The trouble is that Data_Changed and DataChanged differ only by an underscore, and that invites the same drift again. A single clearly named member that all call sites use directly is cleaner. Moving the screening editors off Screenz_IsDirty also matters. If they keep writing the record flag directly, the form-level save and restore around Set_ScreeningType would not cover them in the same way.

In this file the change is mechanical: each flag assignment is renamed in place. The early exits that skip flagging stay as they are, for example when Medicaid_No or Notes equal the new text, or when the notes box is read-only. The same goes for the Grade = -9 birth-date branch that follows flagging. I need to make sure StudRecModified accepts every key used, including "All", which is assigned fName. The obsolete members (Data_Changed, DataChanged, HasUnsavedData, Changes, StudentModified, ContaxModified) should either be removed, so that the compiler finds any leftover callers, or clearly retired. The matching alert call moves from set_Modified("Notes", True) to the Modified("Notes") property form.

A test should edit each of these fields on a loaded student and check that StudRecModified("Student") reads True afterward. Entering an unchanged value for Medicaid or Notes should leave it False. Switching to the screenings tab should leave StudRecModified("Screenz") as it was before the switch.